The Android test covers only the level-up share message. It does not check what happens after the share SDK reports the share back. Players should get the share gift (5 cash, per events.xml) by mail, and a test should confirm that it arrives after the reward notice is closed.

Today the Android test checks that the SNS level-up message carries the user name and the level. It then asserts only that no errors occurred. Nothing follows the share SDK's report back into the game, so a broken reward path would still pass. I'll extend the same test rather than write a new one, because the share is already set up there. The next step is to close the "TEXT_SHARE_REWARD" message that the report brings up. After that I wait a few frames for exactly one mail item, since mail info probably arrives asynchronously from the server.

The test should pin down both fields of that one mail: item id 2 with amount 5, which matches the events.xml gift. Checking only the count would miss a wrong item or amount. Other changes in this round, such as the review alert after the third size-up, touch dialogs and cash. This test must still end with no player errors.